The cloud storage manager's constructor only creates the device dictionary. The "Cloud Storage" device group and the native client that holds the manager's events are never set up, so later registration and event lookup find nothing. The constructor should build both when the singleton is first made.

Right now the private constructor of CloudStorageManager_t fills in mDevices and nothing else. Initialize is meant to register the "Cloud Storage" group, and GetCloudStorageEvents reads the events object out of the native client. Both depend on mGroup and mClient already existing, and neither is created today. I build them in the constructor because Instance calls it only once, which gives exactly one group and one client for the lifetime of the singleton. The other choice is to create them lazily inside Initialize or GetCloudStorageEvents, but then those paths can run in either order.

The client is 8 bytes, allocated with Module1.@new and zeroed with memset. At offset 4 I store the IntPtr of a GCHandle to a new CloudStorageManagerEvents_t, because that offset is where GetCloudStorageEvents looks. The handle is never freed, which seems acceptable for a process-lifetime singleton. A test should check that Instance yields a non-null client and that GetCloudStorageEvents returns the same events object on every call.